Certificate generation only works on Windows. When the service runs on Linux or macOS, the OpenSSL wrapper builds its key, CSR, certificate and PFX file locations with a Windows-only separator, so the files land in the wrong place or can't be found. The root-key existence check fails, and the web service cannot load the resulting PFX. Generating a root CA and a signed server certificate should produce the same files in the certificate folder on every platform. The service's SSL setup depends on this, so it has to work wherever the service is hosted.

Every certificate file location in the OpenSSL wrapper is built the same way: `_CSRRequest.CertPath`, a literal backslash, a sanitized `RootName` or `CommonName`, then an extension. The wrapper uses this pattern for the root `.key` and `.pem`, the server `.key`, `.csr`, `.crt` and `.pfx`, and the `File.Exists` check in `GenerateRootCertificat`. `GetCertificateExpiration` and `InstallRootCertificat` use it as well. Some of these strings are embedded in PowerShell scripts passed to openssl. The others go straight to .NET file APIs.

On Windows the backslash is a separator. On Linux and macOS it is an ordinary filename character. Writing to "certs\root.key" therefore creates a file literally named that, one level up from the certificate folder. The later `File.Exists` on the same string may even succeed. But the test and the controller then look inside the folder and find nothing. `X509Certificate.CreateFromCertFile` and `CertificateTools.InstallCert` are handed the same wrong name. So the whole chain breaks off Windows, even though each step agrees with the others.

I want a separator that works on every platform. The callers in the controller and the test use `Path.Combine`. Here, though, most paths sit inside interpolated script text, wrapped around `EscapeScriptString(CertPath)`. A forward slash fits that shape best. Windows file APIs and openssl on Windows both accept "/", so one literal character works on every host, and each interpolation keeps its structure. `Path.Combine` would mean splitting each interpolation into a call and escaping its result. That adds noise for no benefit, because the separator is the only thing that differs. I keep the change uniform, including the plain .NET calls, so every path in the class follows one convention and no two paths to the same file differ.

Some edge cases. If `CertPath` already ends in a separator, the result contains a doubled slash. Both platforms tolerate that, just as they tolerated a doubled backslash on Windows before. On Windows the paths become mixed, like "C:\app\Certificates/root.key". openssl and .NET resolve these fine. Log messages keep the bare file name, so nothing user-facing changes there. The executable path is still built as `binPath + "\\openssl"`. That is a separate piece of the binary-location logic, outside this change, and it still needs a look for non-Windows hosts.

Other code has to change alongside this. The controller builds the PFX path with `path + "\\"`, which needs to become `Path.Combine`. It also opens `X509Store` for `StoreName.My` in `LocalMachine`, which only exists on Windows. I make the store conditional on `OperatingSystem.IsWindows()` and use null-conditional calls, so the `.pfx` written beside the program serves on other platforms. The existing-certificate lookup then gets a null collection, which the `!= null` check already handles. `CertificateTools.InstallCert` probably has its own platform assumptions too, and I should check it.

The test should run the full flow: root key, root certificate and signed server certificate. It should then load the PFX with `Path.Combine(model.CertPath, "reviewer.test.pfx")` and an empty password, the way the SSL controller reads it. It should assert that the certificate has a private key, that the subject CN is "reviewer.test", and that the issuer CN is "ReviewerRootCA". On a non-Windows runner this proves the files land inside the certificate folder under their expected names. On Windows it shows the mixed separators did not break anything.